When the SSE admin streamer is restarted, the old read loop can keep running next to the new one. Both loops then read into the same buffer and corrupt each other's events. The old loop can also report Disconnected after the new stream is already up, so the connection state flips wrongly. Restarting the streamer should leave exactly one active reader. A stream that has been replaced should end quietly, without reporting any state. Separately, the message-type comparison should not depend on the current culture's lowercase rules.

Today `StartStreamerAsync` sets `_streamerStarted`, opens the response and fires `ReadStreamAsync(webResponse)` with `Task.Run(...).FireAndForget()`. The read loop runs while `_streamerStarted` is true. It reads into the shared `_buffer` field, splits events on two consecutive '\n' characters, and reports `ConnectionState.Disconnected` in two cases: when a read returns zero characters, and on any exception, which includes the 15-second `WithTimeout`. The doc comment on `_buffer` already admits that only one `ReadStreamAsync` per instance may run at a time. Nothing enforces that, though. A second `StartStreamerAsync` leaves `_streamerStarted` true, so the earlier loop keeps going.

That is the cause of both symptoms. Two loops write into one `char[]`, so each loop parses characters the other one read. The stale loop also eventually hits a timeout, a closed connection or a parse error. When it does, it raises Disconnected, and consumers then believe the fresh connection has dropped.

I want a per-stream identity rather than a global flag. I'll keep the current response in a field, `_streamResponse`. `StartStreamerAsync` disposes it and clears it at the start, then assigns the new `webResponse` just before firing the reader. The loop condition becomes `_streamerStarted && _streamResponse == response`. Both Disconnected reports are guarded by the same reference check, so a reader that has been replaced exits silently. Disposing the old response also helps, because a reader blocked in `ReadAsync` probably gets an exception or end of stream quickly instead of waiting out the 15 seconds. That exception lands in the catch, and the guard stops it from being reported.

I considered a per-call CancellationTokenSource. It would mean threading a token through `ReadAsync` and `WithTimeout`, and it still wouldn't stop the stale report from the catch block. The reference comparison fixes both problems with almost no plumbing. For the buffer I'll allocate a local `char[]` in each `ReadStreamAsync`, sized from `_buffer.Length`. That way each loop owns its data, and `_buffer` stays only as the size setting. I'll update its comment to say so.

Edge cases: there is a window between clearing `_streamResponse` and assigning the new one. An old reader that wakes during that window sees `null != response`, so it quits without reporting, which is fine. `_streamResponse` is read from another thread without a lock. A stale read only delays the old loop by one iteration, so that is acceptable, although marking the field volatile could be worth a look. If the new start fails before the assignment, `_streamResponse` stays null. Any leftover reader then stays quiet, which seems right, since the start path reports its own result. A dispatch exception in the current stream still ends in Disconnected, as before.

Separately, `ToLower()` on `MsgType` uses the current culture. Under a Turkish locale, for example, an 'I' would not map to 'i', and message names would stop matching. I'll switch it to `ToLowerInvariant()`. Tests should cover three things. First, restarting while a reader is active must not produce a Disconnected from the first stream after the second is up. Second, events from the new stream must parse intact when the old one is still draining. Third, message dispatch must work under a non-invariant culture such as tr-TR.